Placing an electrical catalogue product such as a light fitting, socket or switch does not work the way it should. Such devices are not handled as their own kind of placement and probably fall through to a generic path, so they come out with no electrical data. They need to be placed as real electrical devices. That means a sensible mounting, a default height for the storey when none is given, the chosen rotation, the catalogue size and power, a plan symbol, and a default system, so that later electrical work can read them back.

The placement branch picks a path from the product and the placement mode. There are component branches, and there is a Free branch that sets a product at the storey elevation plus the height, or plus zero when the height is NaN. Nothing reacts to MepPlacement.Device. So electrical devices never get an electrical part kind, an MepElectricalData record, or a symbol. I am adding a branch for a device with a variant and Device placement. I put it before the Free branch so the order of branches stays readable.

Most inputs come from existing helpers rather than new rules. OnEnd mounting makes no sense for a wall or ceiling device, so I fall back to the first mounting the info lists, or Ceiling if it lists none. A NaN height means I use MepElectricalParts.DefaultHeight for the class, mounting and storey. The X axis comes from the choice angle in degrees. Ceiling devices face down and the rest face up. A catalogue variant may have no dimensions, so I set minimums of 20 for length and width and 10 for height so the shape never degenerates. A symbol exists only when the class has a symbol group. An empty system falls back to the project's default system for the device, or "" if there is none. I build the shape from the data first and then write the data beside the placed element. That way a later edit rebuilds from the same record. I still need to check that Write accepts the element PlaceVp returns.

Tests should cover these cases. A device with NaN height lands at the storey elevation plus its default height. OnEnd resolves to a real mounting. A ceiling device has a Z axis of (0,0,-1). A variant without size still gets at least the minimum dimensions. An empty system takes the default code. The stored data should read back the same as it was written.